In this COM-visible service class, the private field holding the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called `Message`. It is used inside catch blocks right next to the caught exception `e`, so it reads as if it were the exception's own message. That makes the error handling harder to follow and invites mistakes when the handlers are edited. The field needs a name that says what the text is, in line with the Spanish wording. The text callers receive in the COM exceptions must stay exactly the same.

The class keeps a private string field, `Message`, initialised to the Spanish notice that the inactivity time has been exceeded and the user should log in again. Several methods, starting with `AS_GetRecords` and the calls after it, wrap their work in try/catch. When they catch `TimeoutException`, and in the later methods also `CommunicationException`, they throw a new `COMException` whose text is `e.GetType().FullName` joined to that field. In some methods a two-space separator sits between them. Any other exception goes to a separate catch branch, which this work does not touch.

The trouble is the name. Inside a catch block, `Message` next to `e` looks like the familiar `e.Message` pattern. Someone reading `e.GetType().FullName + Message` could easily think the original exception text is being forwarded, when it is really a fixed string about session inactivity. That confusion matters because these handlers decide what a COM client shows the user. A maintainer who "fixes" the line to use `e.Message`, or who reuses `Message` for something generic, would silently change the user-facing text. The name `Message` is also very generic and collides in meaning with a well-known member of every exception type.

I want to rename the field to something in the same Spanish register as its value that states its purpose: the inactivity message. I also thought about turning it into a const or a static readonly, or moving the text into a resource. Each of those is a reasonable cleanup, but each also changes more than the reader's confusion calls for. Moving it to resources would bring in localisation and deployment concerns. I keep this to a pure rename, so that what a COM client receives from each throw is byte-for-byte what it received before. COM callers may well match on that text, so keeping it intact is the main constraint.

Every reference has to move together: the declaration and each `throw new COMException(...)` in the timeout and communication catch branches across all the methods that use it. Because the field is private, nothing outside this class can refer to it. The compiler will flag any reference I miss. The class uses `ClassInterfaceType.AutoDual`, which builds the exposed interface from public members, so a private field rename should not alter what COM clients see. I also need to confirm no local variable or parameter in these methods already uses the new name, which would shadow the field.

I will not touch the concatenation itself. Each throw keeps its current pieces in the same order, including the places with the two-space separator and the places without it. The only difference is the identifier that supplies the trailing text. The generic `catch (Exception e)` branches stay as they are.

A test should pin down the exact message text. Force a `TimeoutException` through one of the methods without a separator and one with it, and assert that the thrown `COMException` carries the exception type's full name followed by the inactivity notice with the expected spacing. Do the same for a `CommunicationException` in a method that catches it. If the project has no harness for these calls, a clean build plus a search confirming that no bare `Message` reference to the old field is left is the minimum check.